User records sometimes fail to save or round-trip correctly. A long nickname, especially one in Cyrillic or another multi-byte script, or a player with more than eight rewards, makes serialization throw instead of producing a fixed-size record. Every save also overwrites the last-action time with the current moment, so idle random-provider accounts never look idle and the daily cleanup never removes them. Records should always fit their slots: over-long nicknames should be cut short, and at most eight rewards kept. The stored last-action time should also survive a save and reload unchanged.

`Serialize` writes the nickname as raw UTF-8 and then pads with `new byte[46 - lenBytes.Length]`. A nickname over 46 bytes gives a negative size and an exception. Thirty 'Ж' characters are 60 bytes, so a name that looks short can still do it. The rewards block has the same flaw: it writes `Rewards.Count` entries and pads with `8 - Rewards.Count`, so a ninth reward breaks the record. The time field is written from `DateTime.Now` rather than `LastActionTime`. Every save therefore resets the idle clock, and the idle check in the time behaviour can never fire. That check also compares `TotalSeconds` against 40320, which is 28 days only when read as minutes, so it has to change to minutes at the same time.

For the nickname, I want an encoder that caps the output at 46 bytes. It probably has to stop on a character boundary so no multi-byte character is split. For rewards, I clamp the count to eight and write that clamped count into the header, so the stored count matches the bytes that follow. Once the time field is serialized faithfully, something else has to refresh it. The server's user-update handler should set `LastActionTime` to now when it accepts an update.

Tests should check several things. Thirty 'Ж' characters should come back as the first 23, which is 46 bytes. Eight rewards should survive a restart. On the day's turn, a random-provider account idle for 29 days should be removed, while one idle for a single day should remain.